The code that downloads EMS authorization and then parses the reply is hard to follow. It uses throwaway names like strtemp, temp, xmlStr and xml1, and it copies the same string back and forth between them without need. Further down, the CA client setup brings in a local variable only to assign it to ca straight away. I want these sections tidied so the names say what each value holds: the full reply, the extracted auth payload, the parsed auth document. Behaviour must stay exactly the same, including the error path when the response carries no auth content.

The code gets the gzipped bytes from getEmsDownLoadAuth and unzips them as UTF-8 into strtemp. It keeps an untouched copy in temp, then trims strtemp and cuts it down to the text between the GetAuthInfoResponse open and close tags. If that inner text is empty, it loads the full reply from temp into an XmlDocument, reads ResultInfo and throws that as the error. If the text is not empty, it copies strtemp into xmlStr, which is declared as string.Empty earlier, and loads xmlStr into xml1 for the node walk. So xmlStr is only a redundant alias, and none of the names say which string is the full reply and which is the extracted payload.

I'm renaming strtemp to authInfo, temp to reply and xml1 to authXml, and dropping xmlStr entirely, so the document loads straight from authInfo. The trimming and the index and substring steps, with the +21 offset, stay exactly as they are. I am not restructuring the extraction or changing how a missing tag is handled, because this is a naming cleanup and not a change in behaviour. The XmlResolver = null setting stays on both documents. The foreach over the child nodes now walks authXml, and the loop body after it needs no edits beyond that reference. In the CA block, the caClient local does nothing, so I assign the new EPortCA directly to ca before calling Init. The else branch that uses GlbVarible.CAService is not affected.

The only thing to check is that every later use of xml1 or xmlStr inside the method now points at the new names. The compiler will catch any reference I miss. A test should pin down two cases. First, a reply with content inside GetAuthInfoResponse still fills empInfo the same way as before. Second, a reply with nothing inside GetAuthInfoResponse still throws with the ResultInfo text taken from the full reply.